In the roster grid setup, the cell that holds the weekday and calendar-week label is held in a variable called `cellData2`. The task-text lambda accumulates each assignment line in a variable called `list1`. Neither name says what the variable holds. The first reads like a leftover copy of `cellData`, and the second suggests a collection when it is really one string. This makes the code harder to read and review. I want both variables renamed to say what they hold. Behaviour must stay exactly the same: the same cell values, styles, holiday suffix, today highlighting and task text.

The column setup builds two cells for each date. The first, `cellData`, goes into `FIXED_ROWS_DATE`. The second, `cellData2`, gets the weekday text. On Mondays it also gets the CW resource string and the week number from `GetKWfromDate`. Its style comes from a switch on `DayOfWeek`. If the date is a holiday, the holiday's `Bezeichnung` is appended after a run of spaces. If the date is today, the style is overwritten with "TodayStyle". The cell then goes into `FIXED_ROWS_DAYWEEK`. The name `cellData2` hides all of this, and the existing German comment only says it is weekday and calendar week. Renaming it `weekdayCell` makes its role obvious at every assignment. In the task-text lambda, `list1` holds a string built from `RepArt.Name`, the bracketed `Stueck.Titel` and the memo. The task format plus the role is appended when `task` is not empty. The name `line` fits that better, since the lambda returns one line per entry and `JoinToString` joins them with "\n".

I am keeping this to a rename and not restructuring, for example by pulling the weekday cell building into a helper. The switch, the holiday suffix and the rule that today's style is applied last and wins are order-sensitive. A pure rename cannot change that order. A wider refactor would need a closer review and is not what is asked. I am also leaving `cellData` alone, because removing the "2" from the sibling already clears up most of the confusion.

Both variables are locals: one in the loop body, one inside the lambda. So I have to rename every use inside those scopes and nothing outside them. I need to check that `weekdayCell` and `line` do not clash with any other local or lambda parameter in the enclosing method. The closure parameter is `b` and the other local in the lambda is `task`, so `line` looks free, but the compiler will confirm it. The resource keys stay untouched, including the misspelled `frmPersoDeinstplan_TaskFormat`, because renaming those would reach outside this file.

A test, if the grid can be exercised, should check that the output is unchanged. That means a Monday shows the weekday, the CW text and the week number. A holiday Sunday gets "HolidayStyle" with the holiday name appended. Today gets "TodayStyle" even when it is a holiday or a Monday. The task text only includes the task segment when the role text is not empty. In practice, a clean build plus a quick visual check of the roster header is probably enough for this change.